The spherical-coordinate helper that converts to a position vector is spelled "ToCarthesian", a misspelling of Cartesian. This makes it awkward to find and easy to mistype. It should be called ToCartesian. A nearby local in the zoom-distance check is named "tempdist", which says nothing about what it holds. Both names should read clearly so the camera code is easier to follow, with no change in behaviour.

SphericalCoordinates.ToCarthesian starts from a vector of length Radius along +Y, rotates it by Theta about X, then by Phi about Y, and returns the result. The camera update calls it to turn the lerped spherical coordinates into currentData.Offset. The name is simply misspelled. I rename it to ToCartesian and update the call in the update path. Every other reference in the project also needs a look before I rename. Only this file changes, so there are probably none elsewhere, but a stale call would fail to compile, so I still check. I rename it outright rather than keeping the old name as a forwarding alias, since an alias would leave the misspelling in place for no clear benefit.

In the location check, the distance between Camera.position and targetData.Offset is stored in "tempdist". That value is then compared against minDistanceForZoom to decide whether LocationReached is set. Calling it distanceToTarget says what it is. Both edits are renames only. The conversion math, the lerp factors, and the comparison and its null check stay exactly as they are. No new test is really needed. The key checks are that the project builds after the rename and that the camera's offset and the reached-location trigger behave as before.